In the GameManager routine that decides which coins can move for each of the two dice values, the two local flags that disqualify a move are named as if they meant "the move goes out of bounds". They are actually set only when the destination is still short of the coin's FinalPosition, so the name says the opposite of the real meaning. Real overshoot is checked separately. This misleads anyone reading or changing the move logic. The flags should be named for what they really mean, a move that is blocked, and game behaviour must stay exactly the same.

In the per-coin loop, two booleans start as false for each coin: one for the first die, AppController.DiceRandomNumber, and one for the second, AppController.DiceRandomNUmber2. The code then inspects tiles relative to curIndex. In several nested branches it sets the flag to true when curIndex plus the die value is strictly less than the coin's FinalPosition. Afterwards each die's move is allowed only if three things hold: CurrentTilePosition plus the die is less than or equal to FinalPosition, the flag is false, and the die value is greater than zero.

So the real out-of-bounds guard is the "<= FinalPosition" comparison. The flag covers a different case. It fires while the target is still within the track, apparently because something found on the way stops the move. The enclosing conditions that lead to those assignments need a closer look to say exactly what that obstacle is, but it is probably an occupied or blocking tile. Calling the flag "OutOfBound" suggests it duplicates the final-position check. A reader could easily "simplify" it away or reverse its sense, and that is the real hazard here.

I'm choosing a straight rename to isFirstBlocked and isSecondBlocked over any restructuring. Folding the flag into the final condition, or pulling the duplicated first-die and second-die scans into a helper, would be a worthwhile cleanup later. Either one would mix a behaviour-sensitive refactor with a naming fix, and the nested branches are subtle enough that I'd rather keep this change purely cosmetic. Every place that sets or reads the flags has to be renamed consistently: the two declarations, the three assignments for each die, and the two negated uses in the move conditions. The variables are local to the loop body, so nothing outside this method references them and no other file needs to change.

Edge cases stay as they are. A die value of zero is still rejected by the "> 0" check. A move that lands exactly on FinalPosition is still allowed by "<=". A blocked move is still refused even when it is within range. The flags are still reset for every coin at the top of each iteration. I am not changing any comparison, including the strict "<" inside the scan. Whether that strictness is right is a separate question and should not ride along with a rename.

A test should show that the set of movable coins is identical before and after, for both dice. It should cover a coin whose path is blocked short of its final position, a coin whose move would overshoot FinalPosition, a coin landing exactly on it, and a zero die value. Those cases separate the blocking flag from the bounds check and confirm that the new names describe what each guard does.